When a text timer entry fires, the display handlers only learn the display and text file. They cannot see which timer entry fired, so they cannot act on its details. The show-text event should carry the due timer entry itself.

Today ShowTextEventArgs holds only DispInfo and TextFile. The timer builds it from _timerItem.DispInfo and _timerItem.TextFile. The display handlers, though, expect to read e.Item and use it as a timer item. Right now they cast it to OnlineTextTimerItem and stop early if that gives null. The args need a typed Item of TextTimerItem so the handlers can read it directly, with no cast. I am adding a constructor that takes the item and chains to the existing (dispInfo, textFile) constructor. That way the existing checks on those values still run, and the timer passes just _timerItem. I am keeping the old constructor, so args made without an item leave Item null, and the handlers' null check stays valid.

Along with this, the timer's date comparison and its removal check use DateOpt.Date instead of SingleDate, and both display handlers read e.Item as a TextTimerItem. A test should pin down four things. A single-date item fires once, at or after its time. args.Item is the same object as the item. TextFile matches. The item is gone from TimerItems afterwards.